Across the model classes, the Save methods build their UPDATE statements with a local flag that decides whether a column assignment needs a leading comma. We want that flag to use one shorter, agreed name in every class, including the PreAuth model, so that these near-identical blocks read and search the same way. Any comments that mention the flag should also use the new name. This is a naming cleanup only. The generated SQL, the bound parameters and the save behaviour must stay exactly as they are now.

In the PreAuth save path, once `orl.IsError` is false, the code sets `cmd.CommandText` to "UPDATE [dbo].[PreAuth] SET " and checks each tracked property against its backing field. The properties are DocType, DocSeqNum, RetRef, Amount, PreAuthUsed, Token and ObvitecExpireDateTime. For each one that differs, it appends the assignment, prefixed with a comma unless `firstColumn` is still true, and binds the parameter. RetRef and Token are bound as VarChar 80 and 100 through `EvalSqlString`. It then sets `somethingChanged` and clears `firstColumn`. Finally it appends " WHERE [SeqNum]=@SeqNum " and binds `@SeqNum`. A comment above the block explains the flag by name.

Nothing here is broken. The need is consistency. The same comma-prefix pattern appears in many model classes: the check register table, E810_997, EC_IMP_AddNum, the LastRunDate table, and probably more. All of them carry this flag, so the rename has to reach every one of them. A partial rename would leave the codebase more inconsistent than it is now.

I am keeping this a pure rename. The code suggests a bigger cleanup: collect the assignments in a list and join them with commas, or move the pattern into a shared helper. That would remove the flag entirely, but it would also change how every Save method is built, across dozens of files, with real risk of a missed column or a reordered parameter. A mechanical rename keeps review trivial. Each touched line changes only the identifier, and the SQL text stays byte-for-byte the same. The ternaries also stay in whichever form each file already uses, `(flag ? "" : ",")` in some and `(!flag ? "," : "")` in others, so both spellings need the rename.

The main hazard is name collision. C# rejects a local that reuses a name already declared in an enclosing scope, so in each method I need to check that `first` is not already a local or a lambda parameter further up. A call to LINQ's `First()` is a method and does not conflict. The comments need care too. The PreAuth comment says the flag "stays true until the first assignment is appended", and after the rename that sentence reads a little oddly but is still accurate. The E810_997 comment gives an ISA/GS example and its wording should still hold. Existing behaviour such as the "SET  WHERE" text when nothing changed, and whatever guard `somethingChanged` feeds further down, is left untouched.

Beyond this file, every Save method using the pattern needs the same edit, and the comments mentioning the old name need updating with it. Afterwards I'll search the solution for any leftover `firstColumn` and do a full build to catch both stragglers and shadowing errors.

A test should pin down that the generated command is unchanged. With a single changed property, for example only Amount, CommandText should have no leading comma after SET. With several changed properties, the assignments should be comma-separated in declaration order and followed by the WHERE on SeqNum. The parameters should be the same set, with the same types and sizes, such as `@RetRef` as VarChar 80. Comparing captured command text and parameters before and after the rename on a few representative classes is enough to show the change is behaviour-neutral.